Repointing a service's map document fails whenever the utility runs anywhere but Windows, for example under Mono on Linux: the Python resourcing script never starts. It should launch the same way on every platform, including with paths that contain spaces.

Today the code builds one string holding the quoted Python executable, script, MXD location, new workspace and script directory. It passes that whole string to ProcessStartInfo as the file name. Only Windows splits a full command line given that way. Under Mono the runtime looks for a file literally named after the entire quoted string, so the launch fails before the script runs. The fix is to give the executable and the argument string separately, using the two-argument constructor. I keep each argument quoted so paths with spaces stay whole, and the script directory still goes last. I also keep the combined command line as a string, probably for any later reporting, though its uses still need a look. The constructor handles an executable path with spaces without extra quoting. Paths that contain quote characters remain unhandled here.

A test should run the example exe under Mono with a real python3 and a stub arcpy. On success it should exit 0, print the layer's old and new workspace, rewrite both the MXD and the MSD, and restart the service. A second test should cover a broken MXD: exit 1 with an "Error: " message and False in the output.